Redundant explicit casts are scattered through the keyboard library and the VELMEVIK views. Examples are the `(int)` around `AppParam.Kyboard_ScanStroke - 1` when the stroke view reads key status, and casts to a value's own type. They are noise, and they hide the places where a conversion is actually needed. The cleanup must not change behaviour.

When the stroke view reads key status, it calls `entry.R3_ReadKeyStatus((int)(AppParam.Kyboard_ScanStroke - 1), out tempKeyStatus)`. The comment says the setting is 1-based, so the subtraction maps 1 to key 0. The `(int)` cast only does anything if `Kyboard_ScanStroke` is some non-int type. The sibling cleanups remove the same kind of cast around colours, byte lengths and enum comparisons. So I expect the property is already `int`, and the cast is a no-op. I still need to confirm its declared type before I drop the cast. If it is `uint` or `long`, the code would fail to compile or pick a different overload.

I keep the `- 1` and the parentheses' meaning exactly as they are, because the 1-based convention still applies. A setting of 0 would still pass -1, the same as now. I'm not changing that here. I'm removing only casts whose source type already matches the target or converts to it implicitly. Casts that really narrow, such as `(Byte)(UserMode + 1)`, stay. A build with no new warnings and the existing stroke display behaving as before are enough to check this.